When a gamer's tile is updated, the gamer picture is fetched more than once. If the picture changes between those reads, the tile can end up with both an image and an empty-image update queued, or with neither. The picture should be read once and that one result should decide what the tile shows.

In the background callback, the code checks `gamer.GamerPicture != null` and then reads `GamerPicture` again to get the stream it hands to the dispatcher. Afterwards it decides whether to queue the no-image update by checking `gamer == null || !gamer.IsSignedInToLive || gamer.GamerPicture == null`, which reads the property a third time and repeats the signed-in logic. If the property can change between reads, or probably opens a fresh stream each time, these checks can disagree. Then both dispatcher updates run, or neither runs, and extra streams may be opened and never used.

I will hoist a `Stream gamerpic` local, which needs `System.IO`. Inside the signed-in branch I read the property into it once and use that value both for the image dispatch and for the later check, which becomes just `gamerpic == null`. A missing gamer or one not signed in to Live never assigns the local, so it stays null and still falls into the empty branch. A signed-in gamer with no picture also leaves it null, so they keep their tag and get no image. A test should use a gamer whose `GamerPicture` returns a stream on the first read and null afterwards, and check that exactly one dispatcher update is queued and that the property is read only once.